The data source class is hard to read and review because its local variables have placeholder names such as text, text2, num, num3 and property2. In the URL parsing helper and in the three overloads that open a physical connection, it takes real effort to tell the URL from the host list, the host from the port, or the separator from a token. I want these locals renamed to say what they hold, so the code can be maintained and reviewed. Behaviour must stay exactly the same: same URLs, same defaults, same parsing results.

The helper serverNamesFromUrl takes a JDBC URL and rebuilds its host list in a normalised host:port form. It skips the "jdbc:sap:" prefix by length alone, without checking it. It needs at least three more characters starting with "//", then takes everything up to the next '/' (or the end of the string) as the host list. It splits that list on ';'. Each entry without a colon gets the default port "30015". Otherwise the entry is split at the first colon. Entries are joined with a separator that starts empty and becomes ";" after the first one. The result probably comes from the buffer at the end. All of this is correct but hidden behind text, text2 through text7, and num through num4.

The three openPhysicalConnection overloads build the connect URL the same way. If a "hostlist" property exists, they append it to "jdbc:sap://" followed by "/". Otherwise they append serverName, which falls back to "localhost", then ":" with getPort() and "/". One overload works on a clone of connectProperties. The second does the same but also sets user and password. The third uses the Properties argument p directly, yet still reads the port through getPort(), which the comment says comes from connectProperties. Here the locals are called property, property2 and text, which tells a reader nothing.

I am limiting this to renaming. The code does suggest a larger cleanup, because the three overloads repeat the same URL construction and could share one helper. That would change structure, and the third overload's subtle point about where the port comes from would need care. I keep it separate so this change can be checked as purely mechanical. For the same reason I keep the odd no-colon branch, which copies the entry into an intermediate before assigning the host. I only rename that intermediate to wholeEntry and do not collapse it. The literal 47 and 58 passed to indexOf also stay as they are.

The names I choose follow the roles: url, urlLength, prefixLength, hostListEnd, hostList, entry, colon, host, port and separator in the parser. In the connection methods: hostList, serverName and url. I must make sure no new name shadows a field. The class has a connectProperties field and a getPort method, and "port" as a local lives only inside the loop of the private helper, so it should not clash. That still needs a quick compile check. The existing comments about the unchecked prefix, the empty first separator and the localhost fallback remain accurate after renaming.

The same kind of placeholder naming appears in neighbouring classes. The object factory uses obj and text2 when it copies string reference addresses into properties. The pooled connection loops over the statement container with num and num2. I give those the same treatment, entry, content, statementCount and i, so the package reads consistently. I leave the factory's own text variable as it is.

Since behaviour must not move, tests should pin it down. For the parser, cover: a URL with a single host and no port, which should come out with port 30015; several ';'-separated entries, joined with no leading separator; a list without a trailing '/'; and a URL too short to hold "//" plus one character. For the connection overloads, the URL passed to the driver should end in "/". The hostlist should take precedence when present, and serverName should fall back to "localhost" when it is absent. The overload taking p should still use the port from connectProperties.